Yemeksepeti orders where the restaurant delivers the food itself (transport type VENDOR_DELIVERY) come into the system marked as platform-courier deliveries. As a result, staff looking at active marketplace orders can't tell which packages their own couriers have to take out. These orders should be classified as restaurant-courier deliveries. Every other transport type, including a missing one, should stay on the platform courier, and pickup orders should stay as pickup. The marketplace test suite should cover this case too.

The Yemeksepeti adapter resolves the delivery model in TeslimatModeliniCoz. PICKUP orders return GelAl early. After that, the method compares the transport type to "VENDOR_DELIVERY" case-insensitively, but both branches of the ternary return PazarYeriTeslimatModeli.PlatformKuryesi, so the check has no effect. The doc comment is wrong as well: it says VENDOR_DELIVERY maps to PlatformKuryesi and everything else goes to DelivereeKurye. The fix is to have the matching branch return RestoranKuryesi and to rewrite the comment to match. I'm keeping the case-insensitive comparison and the PlatformKuryesi fallback for null or unknown values. An unrecognised transport type is most likely platform-handled, and defaulting it to our own couriers would send staff out on orders they shouldn't deliver.

The webhook test in the marketplace suite already posts a Yemeksepeti body with an empty order and expects BadRequest. I'll extend it in the same authorised block. It will post a second body with order_id "W"+ek and transport_type VENDOR_DELIVERY, then assert OkResult. Further down, the test already pulls AktifSiparisler from PazarYeriSiparisleriController. There I can assert that the "W"+ek package comes back with TeslimatModeli RestoranKuryesi.

The test depends on a few things I haven't confirmed. The webhook has to persist the order so that it shows up as active for the same tenant. A body with only order_id and transport_type also has to be enough to parse. I still need to check that the adapter accepts those minimal fields and stores the order with a status that AktifSiparisler returns. The test should lock in the mapping end to end, from the raw webhook payload to the stored delivery model, not just call the private helper.